When no configuration matches the given filters, the case overview paging query still sends an empty SQL string to the database, for both the record count and the data fetch. This can raise errors or return odd results. With no matching configuration it should simply return an empty list.

The method builds its SQL with GetCaseOverviewBoxSqlV2. As the existing comment says, when no config matches, that builder returns "". The code then passes that empty string straight to Robot.DatabaseHelper.Instance.GetRecordCount and on to the paged query. An empty statement is not a valid query, so at best it wastes a round trip and at worst it throws or fills errMsg with a database error. The caller, though, should just see "no cases".

The fix is a guard right after the SQL is built. If strSQL is null or empty, return the empty lstResult that is already allocated. I'm not changing the builder to return some always-false query, because that would still hit the database for nothing. One catch: totalNum is probably an out or ref parameter. I need to confirm it is assigned before the early return, or the compiler will complain. A test should check that filters matching no config give an empty list and no database call.